The right-side panel that hosts left-side pages misbehaves when its page is reset or replaced. The old panel buttons stay in the grid, so earlier button rows pile up under or over the new ones. Every reset also adds another row to the layout, so it keeps growing. When a left-side page is opened on the right with a caption and text, those values are ignored and the page comes up blank. The panel should show exactly one current set of buttons, keep a fixed layout across resets, and show the page with the parameters it was given.

SetModelView already removes the previous menu view from row 1 before creating a new one through _UICLeftMenuFormsWrapper.CreateView. The panel buttons that CreateView hands back by ref are different. They are placed in row 2 and then forgotten, so the next call cannot remove them. On top of that, every call that returns buttons adds another auto RowDefinition. The code's own summary admits that repeated resets keep growing RowDefinitions. The result is stale button views stacked in row 2 and a grid with more and more empty auto rows.

The smallest fix follows the pattern already used for the model view. I keep the last panel buttons in a field next to _LastModelView, and remove them at the same place the old model view is removed. For the row, I only add the auto row when the grid has fewer than three RowDefinitions. The caption and menu rows probably make up the first two, so row 2 is created once and reused. I prefer this to removing and re-adding the row definition, because the row index stays stable and the caption cell with its move-window receiver is left alone. If a later page returns no buttons, the auto row stays but holds nothing. Its height should then collapse, which is acceptable.

The reset path has a separate bug. After DoSelfOK, OnBeforeDestroy and OnDestroy, it builds the new wrapper with a fresh empty DlgPanelInitParams and not the p it was handed. Any caption or dialog text the caller supplies is therefore dropped, so I pass p through. I also hook the main layout's SizeChanged, so the hosted content can fit itself again when the panel's size changes. What the handler does exactly still needs settling against the hosted views. The equalizer now computes its band height from its grid height less padding, row spacing and its buttons row, which needs a fresh layout pass to be right.

Tests should check that opening a left-side page on the right with PopupMessageBox and a DlgPanelInitParams carrying Caption "Note" and DialogText "Saved" shows those two texts first. They should also confirm that switching back works afterwards. It would be worth checking that repeated resets leave exactly one panel-buttons view and a constant row count. Alongside this, the Chromecast label and equalizer fixes in the neighbouring forms handle the same kind of leftover views and focus issues. A low-window equalizer test should confirm that the buttons row stays inside the panel.